If a camera shake starts while another shake is still running, the combat camera does not go back to its resting position afterwards. It stays offset. Restarting a shake early should always leave the camera exactly where it was before any shaking began.

Right now, StartCameraShake stops the running coroutine and starts a new CameraShakeDelay. That coroutine saves the camera's localPosition in a local variable when it starts, and probably puts it back when it finishes. If the first shake is interrupted, its restore never runs. The camera is left at some jittered offset, and the second coroutine records that offset as its "rest" position, so the drift becomes permanent.

My fix moves the saved position into a field, cameraLocalPos. Whenever I stop an active shake, I write that field back to the camera's localPosition before starting the next one. The new coroutine then reads a clean resting position. I prefer this to having the caller pass in a rest position, because it keeps the logic local and safe against repeated interruptions. A test should start a shake, start another one step later, run past both durations, and assert the localPosition equals the original rest position.